Some SQL fragments in the code, written for SQL Server, compare a bit column with the text 'True' or 'False', for example activo = 'True'. SQL Server accepts this, but on MariaDB these conditions do not give the right result, so filters and lookups fail quietly. The central SQL Server to MariaDB translation should handle this form, so such comparisons give the same result as on SQL Server. This must hold whether the column stores 1/0 or the words themselves.

f_str_traducirSQL is the only place where SQL Server forms become MariaDB. It already rewrites dbo., exec, convert, isnull, getdate, len, top n, a number stuck to and/or, and the date comparison with 0. It has no rule for a column compared with the literal 'True' or 'False'. SQL Server converts that text to a bit, but MariaDB converts the string to a number, so 'True' and 'False' both become 0. A tinyint holding 1 never equals 'True', so the condition silently matches the rows holding 0 instead. Rewriting every fragment across the code would scatter the fix, so I add one more regex in this function, next to the isnull and and/or rules and before getdate.

The column side has to match either a bracketed name like [x] or a plain or dotted identifier. The literal is matched case-insensitively. I can't know from the text whether the column really is a bit or sometimes a varchar holding the words. So I turn it into cast(col as char) in ('1','True') for true and ('0','False') for false, which works for both. I keep the literal's original spelling in the second value. The function's summary should list this rule too. A test should check that x = 'True', [x]='false' and t.x='TRUE' each translate correctly, and that other string comparisons stay as they are. It should also run the existing web-page tests against MariaDB, since they probably reach queries that filter on flags.